The herb-sale code in the POS form uses local variable names that are hard to read and inconsistent with the rest of the window. Names like tmpid, curprice, laster, fraster, rcount, i, outprice, inprice and a capitalised FractionBase local hide what each value means, such as stock on hand versus sell quantity, or the combined member payment. Please rename these locals so each one says what it holds and follows camelCase. The goal is to make the pricing, stock-warning and points logic easier to review. Behaviour, messages and results must not change.

The herb list code reads poorly because its locals don't describe their contents. IsExistID loops over dgvSellChsList and keeps each row's ChsMdcID in tmpid. The lookup path parses OutPrice into curprice, rejects zero as unpriced, and sends it to SerialPortOutput.UnitPrice. The member-total code adds the herb sum and the ticketMdcData sum into laster, and adds the two Fraction values into fraster. The dose handler compares rcount against SellCount times nudAmount. ComputeChsRow works with outprice, inprice and a local named FractionBase, which is written like a type or property. UpdateChsRow increments a float called i. None of these names is wrong, but laster, fraster and rcount give no hint of their purpose, and i suggests a loop index when it actually holds a sell quantity.

I'll rename each local to say what it holds. tmpid becomes rowID. curprice becomes outPrice, since it comes from the OutPrice column. laster and fraster become curPay and curFraction, matching the nebCurPay and nebCurFraction controls they fill. rcount becomes stockCount, because it is read from the Count column, which is stock on hand. outprice and inprice become outPrice and inPrice. FractionBase becomes fractionBase. In UpdateChsRow, i becomes count. The neighbouring forms use similar names: their versions of this work use curPay, stockCount, chsOutPrice and a lowercased fractionBase, so these choices keep the windows consistent.

I considered going further, for example pulling the repeated float.Parse and ToString() != "" checks into a helper, or tightening the fractionBase.ToString("0.00") != "0.00" zero test. Each of those would change behaviour at edge cases, such as how an empty cell or a value that rounds to zero is handled. That is outside a naming cleanup, so I'll leave the logic exactly as it is and change only identifiers, plus the one comment in ComputeChsRow that mentions outprice by name.

The edge cases are mainly about scope. outPrice appears both in the lookup method and in ComputeChsRow. These are separate method scopes, so the same name in each causes no conflict. In UpdateChsRow, the new name count must not clash with anything in that method. It is a small method that reads SelectedRows[0], adds one, writes txtSellCount and the cell, and calls ComputeChsRow, so count is free there. In the dose handler, a local named count already exists for SellCount, which is why the stock value becomes stockCount rather than anything based on count. The comments also describe existing hazards, such as a null ChsMdcID throwing and SelectedRows[0] throwing when nothing is selected. I'll leave those comments and that behaviour as they are.

Nothing outside these methods should need to change, because every renamed identifier is a local variable. The grid column names like "OutPrice", "FractionBase" and "Count" are strings and must stay untouched. It would be easy to slip and alter those as well, so I'll check that each string literal is identical afterwards. A full build will catch any missed reference.

For testing, behaviour should be identical. Pin down that adding an herb twice raises SellCount from 1 to 2 through IsExistID and UpdateChsRow. A zero or empty OutPrice should still give the 未定价 warning. Raising the dose above stock should still warn but still apply the dose to every row. ComputeChsRow should still produce the same SUM, Cost and truncated Fraction; the comment's example is a SUM of 57.5 with a base of 10 giving 5 points. The member payment and points totals should still combine both tickets.